The foreign-key column drop-down in the column property editor has two faults. Its lookup of the referenced table by plain name fails or misbehaves when several objects share that name, for example under different owners. It also matches tables differently from the REFERENCES clause. In addition, every time the drop-down opens it leaves a database connection behind, so connections pile up. It should resolve the table the way the server does and return its connection each time.

Right now the converter finds the foreign-key table's columns with a sysobjects subquery that is compared with "=" against the name. When more than one object has that name, SQL Server raises an error instead of returning rows. Owner is also ignored, so the column list may not match the table a REFERENCES clause would pick. Using object_id(@foreignKeyTable) makes the lookup resolve the name the way the server does, and it yields a single id or null. An empty string, which is what a null table becomes, gives no rows, the same as before. I'm keeping the xtype filter against systypes as it is.

The other problem is that the data reader and the SqlConnection are never closed, so each GetStandardValues call holds a connection. I'll close the reader and then the connection right after the loop that fills arrayList. The data-type converter has the same leak and gets the same fix. The test should open the data-type and FK-column drop-downs several times and check that the server's connection count stays the same.